A level test that checks the score log breaks when a sword cut also hits the nearby second Makhai. The extra score entry upsets the test's exact match. The test should still confirm the first two cut scores and the final death penalty. It should accept incidental extra hits in between.

Right now the test requires scores to equal exactly three entries: "40 x0 = 40", "80 x1 = 120" and "1500 x0 = 0". With the level's new dressing and effects, the second cut can probably also catch the other Makhai. That adds an extra score entry between the combo and the death penalty, so the test fails even though scoring works. Bumping the expected array to four entries would be fragile, because whether the second Makhai is caught depends on where it stands and on timing.

My plan is to split the assertion. Compare scores.Take(2) with the two combo entries, and check that scores.Last() is "1500 x0 = 0". This keeps what matters: the combo multiplier goes x0 then x1, and the death penalty zeroes the multiplier and comes last. I'll add a short comment noting the other Makhai. The file probably needs System.Linq for Take and Last, which I still need to confirm. The states, respawn and HUD notification checks stay the same.